In the probing code that works out water coverage under a point, the local holding the interpolated vertex-colour alpha is called just `vertex`. That name reads like a position, which makes the coverage calculation harder to follow and easy to misread. Rename it so it clearly says alpha. Behaviour must not change.

For each triangle hit by `TryFootTriangle`, the code blends the three vertex colours' alpha with the barycentric `weights`. If the mesh has no per-vertex colours, meaning `Colors.Length` differs from `Vertices.Length`, it falls back to 1f. The result goes into `Coverage` along with the red sample, the water level and `_FadeStrength`. The local holding it is named `vertex`, right next to `v0`, `v1`, `v2` and `entry.Vertices`, all of which are positions. A reader can easily take it for a vertex or an index rather than an alpha value.

I'll rename it to `vertexAlpha`, which matches the comment about full alpha. I'm keeping the expression inline instead of moving it into a helper, because that would grow a rename into a refactor. The only other place that uses it is the `Coverage` call, so that argument changes too. Behaviour stays the same, including the 1f fallback. Existing tests over coverage values should still pass unchanged, and it's enough to confirm it compiles.